Several controllers, including the music controller, carry static dictionary fields that nothing reads, plus imports kept only for them, and redundant int casts on the chapter value when picking the chapter track. Remove this clutter without changing which music track plays.

MusicController declares a static Dictionary<string, int> named ip, and it is probably never read. It is the only reason System.Collections.Generic is imported. The summary comment describing OnEnable's per-scene track choice sits above that field instead of above OnEnable. Removing the field and the import puts the comment back on the method it describes. The same pattern of unused static dictionaries appears in GalleryButtonController and ExtraLevelController, so I am clearing those in the same pass rather than piecemeal.

In the level case and the RCCompetition case, the track name is built as "chapter_" plus LevelData.Instance.chapter plus one, with an explicit (int) cast. The cast only adds noise if chapter is already an int. I still need to check its declared type first. If it were an enum, dropping the cast would turn the name into an enum label rather than a number and break the lookup. A quick check should confirm that chapter 0 still requests "chapter_1".